Removing a favourite only works by closing the screen and tapping the customer menu icon. Users should be able to remove it from the open favourites screen by tapping its filled star and confirming "Kaldır". After closing, the customer menu icon should show the empty star, so the state stays consistent.

The test opens the favourites screen and checks that items such as "CARİ HESAP" and "SATIŞ / FATURASI" are listed. To remove one, it taps btnClose first and then taps favCustomerMenu. Only that second tap returns "Favori menüsünden başarıyla kaldırıldı." So the screen that lists the favourites cannot remove them itself. I want the filled star (userMenu1.png) on that screen to do the removal, behind a confirmation that is answered with "Kaldır". That way a stray tap does not drop a favourite. The old favCustomerMenu toggle could stay the only route, but then the icon on the list screen would do nothing useful.

The part that is easy to miss is the state on return. After btnClose, favCustomerMenu has to show userMenu0.png, so closing the screen has to refresh the icon from the stored favourites. The test should pin the toast after the confirmation, the empty-star image after closing, and that FAVORİLER no longer shows "CARİ HESAP". Declining the prompt should probably leave the favourite in place, which still needs a look.